When a crystal has a site label containing a blank, such as a quoted CIF label like 'Na 1', exporting it to a CMTX file writes the label as is. The CMTX cards are whitespace-separated fields, so the blank splits the label into two fields. The ATOM, OCCU, UISO and UANI lines then no longer read back correctly. A crystal written to CMTX should import again with the same sites, occupancies and displacements. Labels with blanks should survive the round trip in a consistent, readable form, with the blanks turned into underscores everywhere the label appears.

The CMTX writer prints `site.Label` directly in four places. It is the second field of each ATOM line and the first field of each OCCU, UISO and UANI line. The importer reads those cards as blank-separated fields, and the OCCU, UISO and UANI lines refer back to the site by its label. A label like "Na 1" therefore becomes two tokens. On the ATOM line the coordinates shift over by one field. On the other cards the name no longer matches. Labels can carry blanks because a quoted CIF label keeps its blank, so this comes up in practice and is not just theoretical.

I want one helper that gives the label as a single field, and I want every card to use it. If the ATOM card used one spelling and the UISO card another, the cross-reference would break again. Replacing each blank with an underscore is the simplest form that stays a single token and still reads like the original label. Quoting the label would depend on the importer understanding quotes, and I would need to check that first. Dropping the blanks could make two distinct labels collide, like "Na 1" and "Na1", and underscores can collide in a similar way, such as "Na 1" and "Na_1". I accept that rare case rather than invent an escape scheme. I only replace the space character, because that is the blank the quoted CIF labels give. Tabs are probably not worth handling here. The class summary should mention the substitution so readers of the written file know why the labels differ.

Nothing else in the writer needs to change. The symbol field and the numeric formatting stay as they are, and the site's own label in memory is left untouched. Only the text written to the file differs.

A test should import the rock-salt CMTX file and put a blank into each label. It should then write the crystal to CMTX and import the result again. For comparison, it applies the same underscore substitution to the original crystal and checks that the two crystals describe identically. That pins down the coordinates, occupancies and displacements across all four cards, not just the ATOM block.